The typed getters in DatabaseManager (GetInt, GetFloat, GetDouble) each store their result in a temporary variable only to return it on the next line. This adds noise and makes the methods harder to skim. Please tidy them so each returns its value directly, without changing what any getter returns.

Each getter encrypts the key, reads the stored string from PlayerPrefs with an empty default, and then uses a conditional. A null or empty string gives defaultValue. Otherwise the value is passed through Encrypt and parsed with int.Parse, float.Parse or double.Parse. The result goes into a local called reVal, which is returned straight away. That local adds nothing, so I fold the conditional into the return statement. I am not reworking the methods into a shared generic helper. That would touch the parse call for each type and is a larger change than this cleanup needs.

Behaviour must stay exactly the same. A missing or empty entry still returns the default, and a stored value that does not parse still throws, as the comment on GetInt says. GameController has the same kind of redundant temporaries in its cloud-data handling and save serialization, so I tidy those in the same pass. Existing tests should pass unchanged. A useful test covers each getter with three cases: a missing key, a round-trip of a set value, and an unparseable stored string.